When the product batch insert fails partway, the returned "Respuesta" table still holds "true" rows for products whose inserts were rolled back. Callers can then treat those products as saved. After any failure, the result should report only the failure, so it matches what is actually in the database.

Right now the method builds dtSalida row by row, adding bOk true with the new nProducto as each product goes through inside one SqlTransaction. When an exception hits, the catch block rolls the transaction back and writes the message to the console, but it leaves dtSalida as it was. So the earlier true rows survive even though the rollback undid those inserts. The comment near the table says as much. That is misleading, because the whole batch is all-or-nothing.

The fix is to make the table agree with the rollback. In the catch, after the rollback, I clear dtSalida.Rows and add a single row of false and 0. I prefer this to flipping each existing row to false, because callers only need one clear failure signal and a product id of 0 already means "none". I also rewrite the comment to describe the new contract.

The single false row is added even when transaction is null, so a failure before any insert gives the same result. I should check whether callers only read the first row or loop over all of them; either way, one false row should be handled. A test should make the second product fail and then assert that the table has exactly one row, false and 0.